When a voice keyer message is aborted, the interface doesn't promise that anything tells listeners playback has ended. Only normal completion is documented to fire the finished event. Aborting should also signal completion, so that listeners reliably switch back to the microphone instead of staying stuck in playback mode.

Right now IVoiceKeyerController documents PlaybackFinished as raised only when playback stops normally. The AbortPlayback summary goes further and says outright that no PlaybackFinished event is declared for aborts. Any listener that uses PlaybackFinished to route audio back to the mic gets nothing on an abort, so it has no clean signal to restore state. I could add a separate abort event, but that forces every subscriber to handle two events that end in the same result. The better contract is for PlaybackFinished to mean "playback has stopped, for whatever reason." AbortPlayback then stops at once and raises it.

This is only a documentation change to the interface, so every implementation probably still needs a look to make sure AbortPlayback actually raises the event. The implementations should also avoid raising it twice when an abort races with natural completion, and they need to decide what happens on an abort while idle. Tests should check that an abort during playback raises PlaybackFinished exactly once and clears the current message number.